Several shared enumerations lack values that are now needed. The default pay account type has no "not set" value. There is no 32-bit application choice. Manufacturing has no codes for stock counts or return transfers. The transfer-direction list cannot mark an entry as a comment. Callers need these to record and display such cases.

The default pay account enumeration starts at Cash = 1, so a zero, which is probably what an unset field holds, maps to no member. The POS clearing wizard filters on an "unknown" payment type by comparing integers against PaymentType.Unknown. I want that sentinel to live in PayProcessDefaultAccountType as Unknown = 0 and have the wizard compare against it. That keeps the check in the same enumeration the account type belongs to. Other places that test for an unknown payment type probably need the same look.

The other additions append values rather than renumber. Stored integers stay valid that way:
- ApplicationX86 = 4 follows Website = 3.
- ManufactureStockCount = 306 and ManufactureReturnTransfer = 307 sit within the 300-range after ManufactureOrder = 305.
- Comment = 5 follows ServiceToLocation = 4.

Lists built from EnumDescription will pick up "Application (x86)" and "Comment". Tests should pin each integer value and these description strings.